After the driver activity types were reshaped, this violation algorithm still refers to an activity type that no longer fits the model. It also imports several namespaces it does not use. The file needs to compile against the new activity model. When it looks for the first real activity of a driver, it must still skip placeholder entries, so that violation checks start from real driver activity and not from filler periods.

Right now the algorithm returns early if there are no activities. It then takes the first activity whose Type is neither NoData nor Other as firstRealActivity, and returns if none is found. In the reshaped enum, Other probably no longer exists or no longer means "not a real activity". The member that now marks filler entries is probably Artificial. Elsewhere the same reshaping maps DailyRest and Break onto Rest and Unknown onto Driving, so I can't just reach for Unknown or some other leftover name. Doing that would quietly treat real driving as filler. Swapping Other for Artificial in this one predicate keeps the intent: skip NoData and synthetic periods, and start at the first recorded activity. The null check stays, so a sequence made only of NoData and Artificial entries still ends early.

While I'm here I'll drop the usings that look unused: FerryTrain, Rest, DriverViolation.Exceptional and Regular, DataDictionaries, ViolationAlgorithm.Interfaces and Language. Some of those namespaces probably moved in the same refactor. The compiler will confirm that nothing in the file still needs them. Other algorithms probably test for Other the same way, so they still need a look. A test should pin down two cases. First, a list that begins with NoData and Artificial entries gives the first Driving or Work entry as the starting activity. Second, a list containing only NoData and Artificial leaves the method without further processing.